If the locally stored localizations.json has no languageVersion row, the localization manager breaks while checking versions, and the user keeps stale or broken texts. A file missing that row should count as outdated and be replaced by the bundled resource, just like an older file is.

Right now CheckLocalizationVersion and IsLocalLanguageFileUpToDate both pass GetLocalizationText("languageVersion") to Convert.ToInt32. When the row is present and numeric, that works. When the row is missing, what GetLocalizationText returns is probably not a number, so Convert.ToInt32 likely throws or gives an unusable value, and the comparison against the resource or server version never gets to run. I'll switch both places to int.TryParse. On failure it leaves the version at 0, so any positive resource or server version counts as newer and triggers the replacement. That's simpler than putting a special check for a missing row in front of each comparison. GetLocalizationText itself doesn't need to change.

For the test, I'll turn the existing older-file Fact into a Theory. One case writes a version row of "0", and the other writes no version row at all. In both cases, after a restart, txt_sync_completed should read "Synchronized" from the resource and not the stale "old".